In PodajLokalizacje, the incoming ObiektOnLine is copied into a local named isOrgObiOnl, and every field is then read through that local. The name suggests a copy or some "is original" check, yet it is only the same reference under another name. This misleads readers. The method should read directly from its parameter and behave exactly as it does now.

Right now PodajLokalizacje assigns obiOnl to a local called isOrgObiOnl and reads everything through it. That covers CzasUTC for the comparison and the assignment, L_Set_IO and L_Stan_IO passed to IoDecode.IoSet, L_Altitude, L_Speed, IO_ToText, L_lat and L_lng. ObiektOnLine is probably a reference type, given how it is used, so the local is the same object and not a snapshot. Even if it were a struct, the method only reads from it, so a copy would not change any value. The name "isOrg" hints at an original-versus-copy distinction that does not exist, and that is the only reason to touch this. I will drop the local and use obiOnl everywhere.

This is a rename-by-inlining, so the order of the work stays as it is. The time comparison still comes first. IoSet still runs before the fields are set, and the comment ties the row icon to that order. The timer restart and map handling stay the same too. I am leaving the stray double semicolon after the Atlitude assignment and the "Atlitude" spelling alone, since that property name may be used elsewhere. A test only needs to confirm that after a call, CzasUTC, Lat, Lng, Speed, Atlitude and IO_ToText match the passed object, and that IoSet gets the same set/state values as before.